The dispose-releases-once test runs a full collection after every one of the 32 proxy types, which makes it slow. It also ties the check against finalisation to one proxy at a time. The test should still show that Dispose on each proxy drops the binding's references to zero and never finalises it, but it should collect only once for the whole set.

Right now DisposeReleasesTheBindingOnceAndNeverFinalisesIt loops over Proxies. For each proxy it checks that Dispose is final, wraps and disposes through WrapCountAndDispose, and asserts that SCABin_References is 0 and SCABin_Finalised is false. Then it calls Collect and asserts both again. So there are 32 collections, one per proxy. One collection after all of them are disposed tests the same thing: no proxy should later finalise its binding. It is also a stronger check, because the finalisers of every disposed proxy are then pending together.

I'll split the work into phases. First I assert IsFinal for every proxy with Assert.All. Next I map Proxies through WrapCountAndDispose into an array of bin pointers. WrapCountAndDispose seems to already return something castable to void*, probably an IntPtr. Then I run a shared AssertReleasedOnce check, call Collect once, and run the check again. The helper indexes bins in step with Proxies, so a finalisation failure still reports Proxies[i].Name. The length assertion of 32 stays.